The bootloader form reads memory-region addresses and sizes by hand-computed byte offsets into a packed 9-byte record table, and repeats those offsets in hex loading, buffer allocation, the verify loop and the memory dump. This is hard to read and easy to get wrong: one mistyped offset silently reads the wrong field. I want every region lookup to read the start address and size by name, with the same results as today, and the nearby code tidied of redundant casts, boolean comparisons and clumsy string building, so the file is easier to maintain.

Today every place that needs a region's start or length does pointer arithmetic on Form1.memoryRegions: it casts to byte*, adds region * 9 plus 1 for the 32-bit start address or plus 5 for the 32-bit size, and dereferences as int. That pattern appears in LoadHexFile when placing hex records, in the config-word search that looks for the region starting at 5120, in the allocation loop in tmr_ThreadStatus_Tick, in the loop that walks each buffer, and twice in the memory dump routine. A comment in LoadHexFile even admits the offsets are shared by convention across the file. Nothing enforces that convention, so each copy is a chance for a typo.

I plan to index Form1.memoryRegions as an array and read .Address and .Size, both as uint. This depends on the declaration of memoryRegions offering records with those named fields and a 9-byte packed layout the device code still agrees with; that declaration and whatever fills it still need a look before I rely on it. I prefer named fields to keeping the pointer code behind small helper methods, because helpers would still hide magic offsets, while named fields let the compiler check every use.

Signedness is the main subtle point. The old reads produced int and were then cast to uint in most places, so for sizes and addresses below 2^31 the values match. In LoadHexFile I keep regionAddress and regionSize as int by casting the uint fields, so the placement arithmetic that follows is unchanged. The config search now compares Address == 5120u, which is equivalent for any address the device can report. The malloc size becomes (regionSize + 1u) * bytesPerAddress computed in uint, which is the same number the old int expression gave after its final uint cast, and still gives 514 bytes for size 0x100 with two bytes per address. The verify loop's count and the dump's num2 become Size * bytesPerAddress directly.

The rest is cleanup with no behavioural intent. Module1.free takes void*, so the explicit casts from byte* go. HexToString takes uint, and byte widens implicitly, so those casts go too. The progressBar assignment drops its int cast, which only compiles if progressStatus converts implicitly to int, so I should confirm that. deviceAttached == true and inTimer != true become plain boolean tests. The HexList loop turns into a foreach over the same array, trimming each row into text. In printBuffer the string.Concat array becomes ordinary concatenation, and string.Compare(text, "") != 0 becomes text != "". text starts as "" and is only ever assigned strings, so it is never null, and for an empty-string check the culture-aware and ordinal comparisons agree.

Nothing here should change the order of frees and allocations. The free loops still walk all six slots where they did, and the allocation failure path still stores the null pointer before checking it. I will not touch those flows.

For testing, I'd load a known hex file against a device (or a stubbed region table) with several regions, including one at 5120, and check that the bytes land in the same buffers and offsets as before. I'd also confirm the allocated sizes follow (size + 1) * bytesPerAddress, that verify walks the same counts, and that the memory dump prints identical region headers and address labels, including the start address plus num / bytesPerAddress. A small case with bytesPerAddress of 2 is worth including, since it hits the every-fourth-byte branch in the verify loop.